Patrolling AI always centers its patrol on wherever the character happens to stand when the behavior triggers, even when the patrol parameters specify a fixed center. Configured patrol centers should be respected, with the current position used only when no center is given.

Right now both trigger paths in AIBehaviorPatrol, the early one that sets Using and resets _timing and the one guarded by base.Trigger(endCallback), unconditionally overwrite _initPos with _character.GetPlanePosition() before calling MoveTo(). Any patrol center coming from AIBehaviorParamPatrol gets clobbered, so a character that wanders or is knocked away starts patrolling around its new spot instead of its assigned area. The parameters use Center equal to (-99, -99) as the "unset" value, so I only capture the character's position when Center holds that value and otherwise leave _initPos alone.

Where _initPos is filled from Center when one is set still needs a look; if nothing does it, the non-sentinel case leaves a stale _initPos. Both trigger branches need the same guard. The check reads _paramP before it is reassigned from _stateParam in the same branch, so a test should cover the first trigger, when _paramP may not yet be set, as well as a configured center and the sentinel default.